The helper that locates a script's package config is named and used as if it returns the config file's path, but it actually returns the folder that holds package.config.toml. The name and the local variable mislead readers and invite someone to treat a directory as a file. Rename things so they say what they hold, with no change in behaviour.

Right now FindPackageConfig walks from the script's folder up toward the root, looking for package.config.toml in each folder. When it finds one it returns Path.GetDirectoryName of that candidate, which is the folder, not the file. Its own doc comment already says it returns the folder that holds package.config.toml rather than the file path. The caller still stores the result in packageFilePath, passes it to UtilityPythonScriptPackage.ConfigFromPackage, and puts it in the "Wrong package config file format" message. So the code says "file" everywhere while the value is a directory. The lookup works; only the naming is wrong, and that makes it easy for someone to later open the value as a file or append the file name twice.

I could make the helper return the file path and strip it at the call site. That would change what ConfigFromPackage receives, and it probably expects a directory, so I'm not doing that. I'll rename the method to FindPackageDirectory, including the recursive call on dir.Parent, and rename the local to packageDirectory in both uses and the error message. The exception texts stay the same apart from the interpolated value, which is now a folder under a "file format" message. That wording is worth a second look but is out of scope here. Nothing outside this class should reference the private method. A test, if any, should only confirm that lookup from a nested script folder still resolves the ancestor folder containing the config, and that it returns null when there is none.